The mod has no way to put extra submenu buttons on the game's settings page. Mod features that need their own entry there cannot be reached from it. We want buttons that look and stack like the page's own submenu buttons.

Today CMUtils only wires callbacks onto an existing CM_Item: press, plus hover when one is given. Nothing creates a new item. The settings page builds its own submenu buttons through m_guiLayer.AddRectComp. It anchors each one top-left at an x of 70 and a y taken from m_subMenuItemOffset, parents it to m_movingContentHolder, and then moves the offset down. I'll add an extension on CM_PageSettings that follows the same steps with a prefab the caller passes in. It sets the scale to 0.85 and the label text, and lowers m_subMenuItemOffset by 80 so the next button stacks below this one. Building a layout of our own would drift from the page's spacing and scrolling, so I'm reusing the page's holder and offset instead.

Edge cases: AddRectComp can return nothing, or a component that isn't a CM_Item. Because of that I use TryCast and return null. In that case the offset stays where it was, so there is no gap. Callers must handle a null result and then attach handlers through the existing callback helper. I also need UnityEngine for Vector2 and GameObject.

A test should check that two calls in a row give y positions 80 apart, and that a prefab which isn't a CM_Item returns null and leaves the offset unchanged.